Starting the app in a folder with no sb.db leaves it unusable. SQLite creates an empty database with no tables, so the first query fails. A fresh database should get its tables automatically from the sb.sql script kept next to the program. On an empty table, asking for the highest ID throws instead of returning 0. Saving a master link and unlinking transactions also seem not to bind their parameters reliably. I want a brand-new install to work with no manual database setup, and these paths covered by tests that each run against a fresh database.

Right now the connection opens "sb.db" as a relative path, so it resolves against the current directory, and SQLite silently creates an empty file when none is there. Nothing ever creates the schema. I'll check whether the file exists before opening, and only then run sb.sql on the new connection in one ExecuteNonQuery. The check must come before Open, because Open creates the file. The script should come from AppDomain.CurrentDomain.BaseDirectory rather than the current directory, since it ships with the program while the database follows the working folder. If sb.sql is missing, the read throws. For a first run that's acceptable, even though the schemaless sb.db that Open already created is left behind.

The two max-ID queries call dataReader.GetInt32(0) on a MAX aggregate. MAX still returns one row on an empty table, but its value is NULL, and GetInt32 throws on that. I'll route both through setValueInt with GetValue(0) so NULL becomes 0. I'll also make the comment say so. Separately, the link insert binds ":Lvl" and the unlink binds "ParentId". A comment there claims parameter names match regardless of case. I don't want to depend on that, so I'll make each name match its placeholder exactly, ":lvl" and "parentId". That is probably why links aren't stored.

For tests, a base class should create a temp folder, switch the current directory to it, and open a fresh DbMng so each test starts from sb.sql. Because it changes the process-wide current directory, parallel test execution has to be off. The tests should cover a master link being stored and read back the way the edit form does it. They should also check that deleting a transaction link returns 1 the first time and 0 after that, and what the max-ID getters return on a new database. FILE_INFO should give 0. HLC_MAIN probably gets a seeded row from the script, so I need to check sb.sql before fixing its expected value. Separately, DirMng should create its task, info and log folders if they are missing, so a new install doesn't trip over them.